The Locate Product window does not follow the main window. If it is open and the user picks a different product in the main window, it keeps showing the old product's paths and group entry, so the user has to close and reopen it. The "Stay on top" checkbox also works backwards: ticking it lets the window fall behind others. Bringing the window to the front switches stay-on-top off even when the box is ticked. The form should also use the project's current names for the main window title and settings, and should open on the data source the user saved.

Right now `ApplyProductSelection` has an empty body. Its signature suggests the main window is meant to hand over a SKU, product name and selection, but nothing happens when it is called. The form only learns its product once, at load time, through `_sku`, `_productName` and `_select`. There is also no way for the main window to find an open Locate Product form. Besides the constant `ShowWindowMaximized`, the only static member is `CloseLocateProductForm`, a flag for closing the form, not for reaching it.

I plan to keep a static reference to the open form. `FormLocateProductInDs_Load` sets it next to where `CloseLocateProductForm` is reset, and an `OnFormClosed` override clears it. That override clears the reference only when it still points to this form, so a second instance that opened later is not orphaned. I considered two other options. One is closing and reopening the form on every selection, but that throws away its position, radio-button state and stay-on-top setting. The other is searching `Application.OpenForms` from the main window. A single typed reference is simpler and follows the static-member pattern the form already uses. The main window then calls `ApplyProductSelection` on that reference when it is not null. That caller lives in another file, which I still need to change and check.

`ApplyProductSelection` should store the three values and refresh the view. I call `UpdateListViewProductGroupsProduct` only when `AppSettings.CurrentGroupProducts` is non-null and has items, so an empty or missing group does not hit a null or empty list. It always finishes with `LoadProductPaths(_sku)`. One edge case: if the ManifestFiles radio button is checked and the folder is "Not Set" or missing, `LoadProductPaths` shows a message box and switches the source. That now happens on every new selection, not only at open, and I accept that.

The stay-on-top handler assigns `TopMost = false` when `checkBoxStayOnTop` is checked and `true` otherwise, which is inverted. I plan to swap those two assignments. There is a related problem in the bring-to-front code. It sets `TopMost` to true and then back to false to raise the window, which drops a user's stay-on-top choice. The second assignment should restore the checkbox state instead.

The rest is about names. The form refers to `MainForm.ApplicationTitle`, but other files refer to the title as `FormMain.ApplicationTitle`, so every message box title here should use that. `AppSettings.RENROVANStudioExeToBeUsed` should become `AppSettings.NetworkLibraryFile` in every place it is used. That covers hiding `buttonDsToFront` and the legacy checkbox, the choice between writing `ds.dsa`/`ps.dsa` and writing "locate product.dsa" into that path, and the "RENROVAN Studio is not running" prompts. I still need to confirm the member exists on `AppSettings` under that name. The load-time check compares `DataSourceType` with "ManifestFiles". The saved value is probably "ManifestFilesFolder", so the ManifestFiles radio button would never be restored from settings, and I plan to compare against that value.

Tests should cover several points. Ticking the checkbox must give `TopMost == true` and unticking must give false. After bring-to-front, `TopMost` must equal the checkbox state. Calling `ApplyProductSelection` with a new SKU must update the stored fields and reload the path list. The group list must be left alone when `CurrentGroupProducts` is null or empty. The static reference must be the form after load and null after close, and it must stay intact when a different instance closes. Finally, a saved `DataSourceType` of "ManifestFilesFolder" must check the ManifestFiles radio button.